The invoice-building code in the business-layer interfaces checks the configured CFD version against members named CFD40 and CFD41. The rest of the application treats CFDI 3.3 and 4.0 as the modern invoice versions and names them CFDI33 and CFDI40. Because of this mismatch, catalog product/unit codes and the payment-form handling in this class do not follow the same version rule as the other screens, and CFDI 3.3 configurations are left out. These checks should apply to CFDI 3.3 and 4.0, matching the rest of the application.

Two places in this class branch on MOD_General.gGeneralConfig.CFDVersion. The first sits in the detail-line path. It loads the general configuration if it is missing, then fills product and unit codes, with fixed fallbacks when catalog columns are null. The second, further down, reads oPrefactura.FormaPago and sets up the payment form and payment method. It relies on gGeneralConfig having been loaded already, and its comment says that only happens inside AddInvoiceDetail. Both branches currently test for CFD40 OrElse CFD41. Other callers that are changing alongside this one, such as IsCFDI33o40, the cancellation and listing checks in xFEC540011, and the form selection in CLS_Execute, compare against CFDI33 and CFDI40. The enum names across the project are settling on those two.

I am rewriting both conditions to test CFDI40 OrElse CFDI33. This is more than a rename. A 3.3 configuration now gets the product/unit codes and the FormaPago handling, and whatever CFD41 stood for no longer enters these blocks. I am following the pairing the other call sites already use, not inventing a narrower rule, so this class behaves the same as the menus and grids that pick the 3.3/4.0 forms. The explanatory comment above the first block still talks about "CFD 4.0 and 4.1" and probably needs a look so it matches the new condition.

One edge case remains in the second block. If no line ever reaches the detail path, gGeneralConfig may still be Nothing when the payment-form check runs. That ordering is unchanged here and needs a separate look. A test should set CFDVersion to CFDI33, then to CFDI40, and check that product and unit codes are filled, with their fallbacks when catalog values are null, and that the FormaPago branch runs. A third case with any other version should leave both codes unset.